Generating certificate PDFs has three problems. Inspection-check PDFs seem to come out with a duplicate page. Saving can fail when the output folder does not exist yet, because the folder that gets created is not the one the file is written to. After an upload, the stored PDF record does not note whether the upload succeeded, and a newly created calibration PDF is never linked to its instrument.

In the inspection-checks path, the code calls `pdfRuntime.SetupPersistants` and then appends `this.page` to `this.pages` itself. That page is probably already registered during setup, so appending it again likely adds it twice; I still need to confirm this in the runtime code. I'll drop the extra append, and a test should check the page count of an inspection-check PDF. On save, the code checks for and creates `localAndS3path`, but it writes to `path`. Creating one folder doesn't create the other, so the retry loop can't recover when `path`'s parent folder is missing. I'll check and create `Path.GetDirectoryName(path)` instead, which also makes the log message name the real folder.

After `AWSBucket.instance.UploadFile` finishes, nothing is persisted. I'll set `pdfObject.UploadedToS3` from `container.response.Success` inside `InspecRealm.instance.CurrentRealm.Write`, because Realm objects can only be changed within a write. In the same transaction I'll add the object to `i.performedPDFCalibrations`, but only when `prevPDF` is null, so regenerating an existing certificate doesn't add it to the list twice. Tests should cover three things: saving into a nested folder that doesn't exist, the flag being false when an upload fails, and no duplicate entries after regenerating.